When a tabletop object is placed with a random 90° or 270° turn, the surface-support check still probes corners as if the object were unrotated. For non-square objects, this can approve placements that overhang the edge or reject ones that would fit. The corner support check needs to match the object's actual rotated footprint.

The code picks a random yaw as a multiple of 90° (Rng.Next(0, 4) * 90f) and builds bestSurfaceRot from it. The corner probe, however, always gets mountOffset * 0.75f, using the unrotated X and Z extents. After a quarter turn the object's width and depth trade places. An elongated object is then probed along the wrong axes, so the corner score describes a footprint that isn't the one being placed.

Since the angle is always a multiple of 90°, I don't need a full rotated bounding box. I only need to know whether the X and Z extents swap. I'll compute a corner footprint once, next to the angle. When angle % 180 is approximately 0 it is mountOffset; otherwise it is mountOffset with x and z exchanged and y kept. I'll pass that scaled by 0.75 to ScoreCornerRaycasts. I'm using Mathf.Approximately rather than an exact comparison to be robust with floats. The vertical placement still uses mountOffset.y, which the swap leaves alone. A test should take a clearly non-square mount offset, force a 90° angle, and check that the probed corners span the swapped extents. It should also check that 0° and 180° leave them unchanged.